When an object with planar shadows is destroyed, its shadow GameObject and the shadow's material stay behind. Calling the shadow set-up again also leaves the earlier shadow behind. Over time these orphaned objects and materials pile up. Shadows should be cleaned up with their owner.

Right now PlaneShadows.SetUp always builds a fresh GameObject named after the owner plus " shadow" and stores it in m_Shadow. It copies the mesh from the first MeshFilter found on the owner itself or its children. Nothing ever tears that object down, so when the owner is destroyed the shadow lingers in the scene. If SetUp runs a second time, the first shadow is simply overwritten in the field and leaked. The shadow's renderer material is probably created per shadow in SetUp, so it leaks too. The same leak pattern shows up elsewhere: the trail component that copies m_Follow's material needs to keep that copy and destroy it on cleanup.

I'll add an OnDestroy that returns early when m_Shadow is null. Otherwise it destroys the renderer's sharedMaterial and then the shadow object. I'll call the same OnDestroy at the top of SetUp so a repeated set-up releases the previous shadow first, rather than writing a second cleanup routine. Destroy is deferred, but SetUp replaces m_Shadow right away, so the stale reference is harmless. I'm assuming the shadow always has a renderer once SetUp has run; that still needs a check.

A test should confirm two things. Destroying the owner removes both the shadow object and its material. Calling SetUp twice leaves exactly one shadow.